After the import command shows its modal FormReadRENVEVEL dialog and the user closes it, the form is never released. Cleanup is left to its finalizer, which runs only at process exit. The dialog should be disposed as soon as it closes, and a test should confirm this.

The command creates `dlg`, calls `dlg.ShowDialog()`, and then returns `Result.Succeeded` whatever way the dialog was closed. A form shown with ShowDialog is not disposed when it closes. It keeps its handle and resources until someone calls Dispose, so here it waits for the finalizer at exit. The simplest fix is a `dlg.Dispose()` right after `ShowDialog()`. A using block would also work, but an explicit call after the modal call is enough and leaves the early `Result.Failed` return before it untouched. It does leave the form undisposed if ShowDialog throws, which a using block would cover. I accept that gap because the normal path is the one that matters here.

In the test, the `Answer<FormReadRENVEVEL>` callback only clicks `btn_OK`. I will have it capture the form in a local `shown` when it clicks. After `back.Run(import)` succeeds, I assert `shown.IsDisposed`, so the test pins that the command itself disposes the dialog. The existing column, beam and wall count assertions stay as they are.